Every entity class overrides the same two base-class hooks, one that builds the query for loading a record by definition, partition and key, and one that builds the query selecting the current instance by its identity. Today each class calls these hooks by a different name. They should share one consistent pair of names so the pattern is readable and maintainable across all entities.

In this class the two overrides are CreateFieldValue, which takes the definition, partition and key and delegates to EntryFactory.BuildEntry, and CreateKeyFilter, which builds a filter from the context identity. Other entity classes override the same pair under names like BuildQuery, LoadByKey, CreateRecord, CreateFieldSource, _RetrieveEntity and __primaryKeyFilter. All of them return Collections2.QueryResult and have the same shape. The base class is moving to a single pair, CreateQuery and CreateIdentityQuery, so each subclass has to follow or it stops compiling.

Only the names change here. The signatures, the argument order the doc comment describes, and the bodies stay the same, so runtime behaviour should not change. I also need to check that nothing else in the project calls these methods by the old names, probably only the base class does. Adding aliases would keep the inconsistency alive, so I rename outright. A build that compiles every entity against the new base class is the real check. A load-by-key and identity-lookup test for this entity should confirm that the same queries are still produced.